The lighting-calculation context menu (utilisation-factor and point methods) should register each command handler only once, however often the menu opens. The existing-handler check currently passes an area-specific object type. It should look up handlers the same way as the other context-menu commands in the project, so repeated openings never add duplicate handlers.

When the menu is built, the code adds the KiCalcLightService and PmCalcLightService items, each with a new index from GetNewCmdIndex. It registers an AcadMnuCommand only if isCommandHanlder reports no existing handler. That check passes WiseObjectType.MNU_AREA. registerMnuCommand takes only the AcadMnuCommand, with no object type, so the handler is probably not stored under MNU_AREA. In that case the lookup can miss a handler that already exists, and the "register once per command name" promise in the comment fails. The other menu builders, such as ShellSchemaCreate, ShowControlCableMaster and МАКЕ_TRACE_CUT_NOTE, use UGO, ET_ACAD_VISUAL_OBJECT and OBJECT_DEPEND_ON_TYPE_COMMAND. They are being moved to WO_UNKNOWN as part of the same Toolware API alignment, alongside the ErrCode.sOK and RpAlign renames.

I switch both lighting checks to WiseObjectType.WO_UNKNOWN so the lookup is a plain by-name check, matching how registration works. A per-type check is not needed, because the command is not tied to a selected object. Menu items and indices stay as they are; each opening still takes a new index. A test should open the menu twice and assert that each command name has exactly one registered handler, and that invoking it still runs CalcLight.